The address DTO turns itself into an encrypted "##"-separated string and rebuilds itself from one, and two fields do not survive that round trip. When the jurisdiction has leading whitespace, the value written is the first two raw characters, not the first two real ones. The last-update timestamp is written with the culture's default formatting and parsed back using the current culture. It therefore loses sub-second precision and DateTimeKind, and it can fail or misread on a machine with different regional settings. Both fields should come back exactly as they went in.

Today the serializer builds the string field by field. For the jurisdiction it checks getJuris().Trim().Length >= 2 but then calls Substring(0,2) on the untrimmed getJuris(). With a value like " OH" the length test passes, yet what gets stored is " O". For LastUpdTs, MinValue is stored as empty and anything else goes through the parameterless ToString(). That formatting depends on the current culture and drops fractional seconds and the DateTimeKind. The deserializer reads token 14 back with Convert.ToDateTime, which also depends on culture. A string written under one locale and read under another can come back with swapped day and month, or throw. Even in the same locale the value is truncated, so comparing it to the original fails.

For the jurisdiction, the simplest correct fix is to take Substring from the trimmed value, so the length check and the slice use the same string. For the timestamp, passing an invariant culture to ToString and Convert.ToDateTime is an option. It would still lose ticks and kind, though. The round-trip "o" format keeps full precision plus the kind or offset. Parsing it with DateTime.Parse and DateTimeStyles.RoundtripKind gives back the same DateTime. That needs a using for System.Globalization. I also need to update the comments next to both fields, since they currently describe the old behaviour.

On edge cases: MinValue still maps to empty and back to MinValue, because the empty check stays first on both sides. A null jurisdiction still becomes empty, and a trimmed value shorter than two characters still becomes empty. Strings already stored in the old culture-formatted layout will probably not parse with the round-trip style. RoundtripKind does not require exact "o" format, so some old values may still parse, but I can't count on it. I should check whether any persisted strings outlive a single process before relying on this. I should also check whether other DTOs share the same pattern, since only this file is in scope now.

Tests should cover five things. A timestamp with fractional seconds and Utc kind must come back with equal Ticks and Kind. A Local value must also survive the round trip. The round trip must give the same result under two different CurrentCulture settings, for example en-US and de-DE. A jurisdiction of " OH" must come back as "OH", and MinValue must still round-trip through empty.